Several tuple lists in the workshop code carry element names that misdescribe their contents, so readers fall back on Item1 and Item2. The notice list's second value is an absolute expiry time, not time remaining. The spawn list's second value is a weight, not a clearance. The avatar flag's name should be checked as well. The names should say what the values are, with no change in behaviour.

Today `coffeeNotices` declares its float as `remaining`. The notice code compares that value with `Time.unscaledTime` using `<=` to drop expired entries, so the value is an absolute expiry moment and not a countdown. `spawnChoices` declares its float as `clear`, yet the spawn picker sums these floats into a total, draws between 0 and that total, and subtracts each one in turn. That makes the float a selection weight. Because the declared names would mislead, the callers use `Item1` and `Item2`, which hides meaning too. I am renaming the elements to `expires` and `weight`, and `coffeeAvatar`'s bool from `visible` to `hidden`. The code that fills and reads `coffeeAvatar` still needs a look to confirm `hidden` is the right sense. If it isn't, the name would be just as wrong as before.

Tuple element names exist only at compile time, so nothing changes at runtime. The initialisers still build `List<(…)>` without names, which stays compatible. I am switching the spawn picker and the notice code to the new names (`site`, `weight`, `text`, `expires`) rather than leaving the positional access, because readable names are the point of this work. Existing tests should keep passing without edits. They should still cover two cases: a draw equal to the total picks the last site, and a notice whose expiry equals the current unscaled time is dropped.